Goods lines in the galrodor (txt) import that carry a 9% tax rate are not handled. The rate parser knows rates such as 10% and 13%, but not 9%, so these lines are not converted correctly. A 9% rate written as "9%", "0.09", ".09" or "9" should be recognised. The line should then convert to the right net amount in the generated xls, so invoices at that rate come out right.

The tax-rate parsing in the InvHelper client maps textual rate forms to decimals with a switch. There are cases such as "10%"/"0.10"/".10" returning 0.10M and "13%"/"0.13"/".13" returning 0.13M, but there is no 9% group. A line whose rate field reads "0.09" therefore does not resolve to a known rate. What happens then depends on the switch's default branch, which I should check. Either way the amounts computed for such a line come out wrong. The fix that fits the existing pattern is another case group for "9%", "0.09", ".09" and "9", all returning 0.09M. It goes next to the 10% and 13% groups rather than into some general percentage parsing, which would change behaviour for strings the switch currently handles on purpose.

For the test I build a minimal SJJK0101 input in a temp directory. It has a header, a buyer line with a unique buyer name, and one goods line: quantity 2, amount 218, rate 0.09. I run ConvertFiles through the DefaultForm with the galrodor (txt) format and require that no message boxes appear. I then read the single generated xls, find the row by buyer, and check that the net column is 200 and the gross column is 218. That pins down that 218 / 1.09 is computed exactly, and I clean up the directory in a finally block.